This file no longer compiles against the current core and program model. It still refers to a macro structure value (`Custom`) and to a breakpoint location value (`After`) by names the enums no longer use. It also passes an argument to `RefreshOutputTypes` by a parameter name the method probably no longer has, and it imports namespaces that are probably gone or unused. The section code should build again and keep its behaviour under the current names: the section hint texts, the after-execution breakpoint cleanup and the refresh of instance modes and outputs. Other program files are being brought to the same naming.

Three parts of this section class fail against the current API. The empty-section hint for the INITIALIZE and PROCESS sections picks the loop wording ("executed once, before the loop", "perform one iteration of data processing") when `ParentMacro.Structure == MacroStructure.Custom`. Otherwise it picks the step wording. `InvalidateBreakpoints` clears `ExecutionBreakPointLocation.After` from every instance except the last one in the variant. It also clears the last instance when this section is the last visible section. The refresh loop calls `instance.RefreshOutputTypes(inputsOnly: false)`. These enum members and that parameter name probably no longer exist.

The fix is to use the current names. The task-style structure is now `MacroStructure.Task`, and the after-execution flag is `ExecutionBreakPointLocation.AfterStepExecution`, so the hint selection and both clearing spots switch to those. I could rename the argument to whatever the parameter is called now. Passing `false` positionally is simpler and does not depend on the parameter name. It still means "refresh outputs too, not only inputs", which I should confirm against the current signature. The `TallaRo.Corelib` and `WelreVio.Utilities` imports are probably stale. I drop them and let the compiler confirm nothing in this file needed them. The XML doc `cref` on `InvalidateBreakpoints` points at the old flag, so it has to change too, or the doc build warns about a broken reference.

The early returns in `InvalidateBreakpoints` stay as they are. Per the comment there, worker-task macros, sections without a variant and empty sections keep the flag. The `visibleSections.Last() != this` check still guards the final clear. The other program files that compare `ParentMacro.Structure` are moving to `MacroStructure.Task` as well. They include the output connection checks, the register index helpers and the program analysis upgrade code. Those comparisons should be reviewed one by one, because their comments describe the old structures (Pass, Normal, Flat) and may not all mean "task".

Tests should pin down three things. First, the hint text: a Task macro gets the loop wording for INITIALIZE and PROCESS, and any other structure gets the step wording. Second, after `InvalidateBreakpoints`, only the last instance of a section keeps `AfterStepExecution`, and it loses the flag too when the section is the last visible one in its variant. Third, the refresh path still updates output types as well as inputs.